The least-squares fit that estimates the seven transformation parameters (scale, three rotation angles, three translations) gives wrong rotations. The rotation angles are stored in degrees, but each correction the solver produces for them is in radians and is added as if it were degrees. The fit therefore crawls or converges to the wrong orientation. The convergence check may also be able to pass before any adjustment has run. The solver should add correct angle updates and always run at least one iteration, so that transformed points land where they should.

The derivatives dYdtheta0 and its siblings are taken with respect to the angles in radians, and each one includes the current scale. The solved increments in unknowns[1..3] are therefore radians. The update step adds them straight onto _rotationVector, which holds degrees, and then takes % 360. Each step moves the angle roughly 57 times too little, so the Gauss-Newton iteration no longer behaves as Newton steps. I will pass each increment through MyMathUtils.Degs before adding it, and leave the sign-preserving % 360 as it is. Converting the stored angles to radians everywhere would touch every place that builds the rotation matrix, which is a much wider change. Scale and translation updates stay as they are.

The initial accuracy values also look suspect. HAcc starts at +infinity and _PrevHAcc at -infinity. The doc comment claims this makes the first Converged() check false, but that depends on the exact expression inside Converged, which I still need to check. If it compares a signed difference such as _PrevHAcc - HAcc against _ConvergenceThreshold, the result is -infinity, the less-than test passes, and the loop exits before any adjustment. Starting _PrevHAcc at +infinity too makes the difference NaN, and every comparison with NaN is false whatever the order or sign. That gives the intended "at least one iteration" guarantee in every case. I will update both doc comments to match.

A test should fit a known rotation, including a negative angle, from exact control points. It should assert that the recovered angles in degrees match the true ones within a small tolerance, and that the residual accuracy reaches the threshold. A second check should confirm that at least one adjustment iteration runs before convergence is reported.